After saving, clicking Revert does not bring back the glyph as it was saved; edits made since the save stay on screen. Revert should always restore the last saved or loaded state of the selected character, so that unsaved drawing can be reliably thrown away.

The editor's m_edit.BitmapChar is handed the very object stored in m_chars[m_selected]. On revert, and probably elsewhere, the editor and the list therefore share one glyph, and every pixel drawn afterwards goes straight into the list. Revert then "reloads" the same mutated object, so nothing is undone. The fix is to stop sharing. Revert gives the editor a fresh copy via new BitmapChar(m_chars[m_selected]), and OnSave and Save As do the same right after m_chars.Output succeeds. That way the saved glyph stays untouched and the editor starts clean with Changed false.

I put the copy inside the try, after Output. If writing throws, the editor keeps the user's unsaved work. I still need to check that the editor's glyph is committed back into m_chars before Output runs, because otherwise the save would write stale data. I also need to confirm that the BitmapChar copy constructor makes a deep copy of the pixels. A test should draw a pixel, save, and check that neither the list nor the editor reports Changed. It should then draw another pixel, revert, and assert that the first pixel survives and the second is gone.